Purchases and jersey choices now persist in static state, so one play test that buys the full version or picks a jersey leaks into the next. Each test should start from a clean trial build with no jerseys chosen, whatever order the tests run in.

Play.Start currently only resets the engine, registers scenes and loads the scene. PurchaseInfoNew is a static class that now keeps the full-version flag and both players' jerseys. Its static constructor listens to the store's success and restore events. Static state survives Engine.Reset. So after a purchase test, later tests would see the full version and a Tigers away jersey. Also, a paid answer set on the store would probably carry over too.

At the start of each test I tell the store to answer unpaid. I set both jerseys back to None, Home through the public setters. The full-version flag has no setter. I'd rather not give the game a public way to change it, so the helper sets the private _fullVersion to false by reflection, in test code only. A test should pin down that the order does not matter. A refusing-store test must stay in trial even when it runs after one that bought the full version.